In the article-batch view, the handler that runs when a batch (lote) is picked from the list stores that pick in a variable named after a client. It then calls a method named as if it creates something, when that method actually asks whether to delete the batch. The names mislead anyone reading or maintaining the screen. They should describe what really happens, with no change in behaviour.

Right now, when an item is selected, the handler casts e.SelectedItem to ArtiLotes into a local called selcliente. It stores its ID in itemlot and calls crear(). crear() is an async void that opens DisplayAlert("Atencion", "Eliminar LOTE ", ...) and, if the user accepts, goes on to delete. So the local is really a batch, not a client, and the method is really a delete-confirmation. The existing comment already says the handler "asks at once whether to delete it". The names are the only thing contradicting it. They were probably copied from a client screen.

I'll rename the local to sellote and the method to eliminarlote, keeping the signature and body as they are. The handler is the only caller of crear that I know of. Still, I need to search the rest of the class, and any partial or XAML bindings, for other references before renaming. No other file needs changes. A test only has to confirm that selecting a batch still sets itemlot and still shows the delete prompt.